The 3D shape input form no longer builds against the OpenTK version the project references. The alpha-blending setup and the length calculations (the "L=" label between two picked points, corner picking, draw-order sorting) use API calls that this OpenTK version does not offer. The project should compile again with exactly the same blending and distance results as before.

Right now the form sets alpha blending with GL.BlendFunc using the unified BlendingFactor enum. It measures point-to-point lengths with Vector3d.Distance, including DispLen for the "L=" label. The OpenTK we reference probably lacks both: its BlendFunc takes a BlendingFactorSrc and a BlendingFactorDest, and Vector3d has no Distance helper. I could upgrade OpenTK, but that is a larger dependency change with its own risks. I could also add a project-wide distance helper. The simplest fix that keeps the dependency as it is uses what this version already has: BlendingFactorSrc.SrcAlpha with BlendingFactorDest.OneMinusSrcAlpha, and the Length of the difference vector.

Distance is symmetric, so the order of subtraction does not matter, and a zero vector gives length 0. The same edits are needed in the other blend setup and in the distance uses in AsPltParts corner picking, the view-order sort and the mouse handling. A test should confirm the project builds, that points (0,0,0) and (3,4,0) still show "L=5.000000", and that translucent layers still blend as before.